The chat window's voice and tab-change code has drifted from the services it calls. It reports errors through a mix of older logging helpers, and it calls the listening methods with argument names and counts that probably no longer match the voice services. The window should build against the current service signatures, and every caught error should be logged through the project's single error logger. This keeps errors in one place and stops build breaks from stale calls.

Right now the voice flow in this part of ChatWindow tries Vosk first. Any exception there goes to AIService.LogCategorized and the next engine is tried. The Azure path starts _chatVoiceService.StartListeningAsync(15, 3) on a background task and waits for SpeechRecognized. The Python fallback calls _sttService.StartListeningAsync with maxDurationSeconds and silenceTimeoutSeconds. Sibling partials use the same STT service with other names (timeoutSeconds) and log through RuntimeLogManager or AppLog. So the window uses two names for one concept and several loggers, which points to stale calls rather than deliberate variety.

I'll route each catch through Diagnostics2.ErrorLogger.LogException with the same "Chat" category, source string and message, so nothing changes in what gets recorded. Only the logger changes. For the STT fallback I'll use the named arguments maxSeconds and silenceSeconds, keeping 30 and 5, and the other partial's call gets the same names. Named arguments are worth keeping over positional ones because they show which number is the cap and which is the silence window.

The _chatVoiceService call loses its second argument, 3, which was probably a silence window. After this the service's own default applies, and I still need to check what that default is and whether the recording-completed timing changes. The same sweep covers the router's chatModeRouter argument name, SpeakSafely without forceSpeak, and the string and parameter helpers in the other partials. A test should check that the fallback still turns a failed or null result into "" and trims recognized text. It should also check that a Vosk exception is logged and the next engine is still tried.